The MySQL data provider for scan rules fails to compile. Its delete-by-id, update-plans and toggle-status methods build their named HQL parameters in a form that the base data methods do not accept. I want these three operations to build again and to behave as they are meant to: delete the row with a given id, set its plans, or flip its status.

Each of the three methods declares its parameters as `IDictionary<string, object>` and fills in the column-named values. Then it passes them to `DeleteByHQL` or `UpdateBYHQL`. `DeleteByHQL` in the base class takes a non-generic `System.Collections.IDictionary`, and `UpdateBYHQL` probably does too, though that still needs a look. The generic interface does not inherit the non-generic one, so the call does not convert. The concrete `Dictionary<string, object>` implements both, so the simplest fix is to keep the concrete type and declare the locals with `var`.

I could cast to `IDictionary` at each call site instead, but that adds noise. I could also make the base methods accept the generic interface, but that changes a shared API that other providers probably call. The HQL text and the parameter names stay the same, so the queries themselves do not change.

Tests should pin down three things. Deleting by id removes only the matching row. Updating plans writes the given value to that id. The status toggle sets a status that is `<=0` to 1 and any other status to 0.